Resolving the NGFC extension's services from the container now fails. Each service (blind, blind template, device, logic, manual, safety, shutter, shutter template, switch) gets its dependency checker through a property. That checker in turn needs the services again, through the evaluator, the parameter resolver and the parameter services. The current Autofac version treats this loop as a circular dependency and refuses to build the scope, so the extension cannot start. The extension should resolve and run as it did before. Values that were already set on those properties must not be overwritten.

Today the module registers each NGFC service as a single instance under its interface. Each one uses PropertiesAutowired with only PropertyWiringOptions.PreserveSetValues. That option fills public settable properties from the container but skips any property that already has a value. One of those properties is the dependency checker. The checker reaches back into the same services, directly or through the evaluator, the parameter resolver and the parameter services. When Autofac wires properties during activation, it resolves the checker, which resolves a service that is still being activated. The current Autofac detects this and throws, so the whole scope fails to build.

Autofac's supported answer for a property-based cycle between singletons is AllowCircularDependencies. With that flag, properties are injected after the instance is activated rather than during activation. The cycle then closes on instances that already exist. I'll OR it with PreserveSetValues on each of the nine service registrations, so the existing "don't overwrite" behaviour stays.

The code suggests other routes. I could move the checker into the constructor, but a constructor-constructor cycle cannot be resolved at all, so that makes things worse. I could inject Lazy<T> or Func<T> for the checker, but that changes the property types in every service and in whatever sets them by hand. Setting the flag on the registrations changes no service signatures.

It matters that these are SingleInstance. Autofac only lets circular property wiring work when no component in the cycle is InstancePerDependency; otherwise each resolution creates a fresh instance and the loop never closes. The checker, evaluator, parameter resolver and parameter services sit further down in the same module, outside the lines I'm changing. They probably need a look to confirm their lifetimes. Any of them that also uses property injection within the cycle may need the same flag.

There is one side effect. Because properties are now set after activation, any activating handler that touches a service's dependency checker will see null. I should probably check for activating handlers. I'll also add a summary comment on the module explaining why the flag is there, so nobody removes it as noise.

A test should build the container from this module with a test device type. It should resolve every one of the nine service interfaces without an exception. It should then assert that each service's dependency checker is non-null, and that the services the checker reaches are the same singleton instances. A second check should confirm that a property value set beforehand is left untouched.